The bee spawning manager has needless steps. Spawning a bee fetches the UpdateBee component even though the spawn call can already return it, and recording a bee's stats goes through a throwaway local array. The code should be tidied without changing how bees spawn or what stats are stored.

After a three-second wait, SpawnUpBees instantiates beePrefabs at the spawn position and then calls GetComponent<UpdateBee>() on the clone to get upBee. When Instantiate is given a component, it returns the matching component on the new clone, so the lookup is redundant. Dropping it only compiles if beePrefabs is typed as UpdateBee, so I need to check its declaration and any Inspector assignment. The bee passed to setNewBee should stay the same object.

In setParameters, the named local strBee exists only to be added to statsBee. I'll add the array inline and keep the stored order as up, down, speed, even though the arguments arrive as speed, up, down. Whatever reads statsBee by index relies on that order. I'm making the same kind of cleanup nearby: an unused OpossumBoss lookup in PlayerMovement and a "+ 0f" offset in RightBranch. A quick play test should confirm that bees still spawn after the delay and pick up their stats.